The rules engine tests say nothing about how the date actions behave when no output format is given, or about the file size, file content and file existence checks when they get their ordinary inputs. A change to default formats, size reporting or file counting could therefore break existing rule sets without any test failing. I want tests that fix today's observable behaviour: which date format is used by default, what a day difference comes out as, what a size finding reads, whether a content match is recorded, and how many files are counted.

The existing tests build a rule set out of `Rule(...)` strings, each keyed by an action GUID and a list of parameter pairs. They run it through `Run`, then check variables with `engine.Var` and findings with `engine.Report().Findings` or `engine.FindingText`. No test covers the two date actions when the format parameter is left out, and none covers the size, content and existence checks working on real files. This needs only new tests in this fixture. I don't expect to change the engine unless one of the new tests shows a mismatch.

For the dates, the first test stores the current date in `r_date` with no format given, and I compare it against `DateTime.Now.ToString("yyyy-MM-dd")`. If the run crosses midnight the test could fail by chance, but that is rare enough to accept. The difference between 2024-01-01 and 2024-01-03 with unit `d` should come out as "2". Neither rule should report a finding, because both have `report_error` set and errors would otherwise surface.

For the files, I create a temp folder with `NewTempFolder` and put two files in it. `a.txt` holds 3 bytes and `b.log` holds 2048. The size rule's range is limited to `*.txt`, so I expect exactly one finding for C1. Its text should contain "a.txt: .00 KB", which is how a size that small is printed now. The content rule matches `^abc$` against `a.txt` and should set `r_content_ok` to "true". The existence rule with `check_type` "*" should count both files, so `r_all` should be "2". That also proves the `.log` file is counted even though the size rule ignores it.